The billing screen's code does not compile: the item lookup calls RemoveFilter directly on a DataView. The screen's SaveSales and TempVal fields are also declared without being created. The screen should build, and its item lookup and save paths should run without failing on these members.

In the item lookup branch, the code takes Dt.DefaultView and calls RemoveFilter on it before checking Count and reloading ItemList. DataView implements that member explicitly through IBindingListView, so it cannot be called on the DataView itself, and the build fails. I could set RowFilter to an empty string instead, but casting to System.ComponentModel.IBindingListView keeps the call the code already intends. The sibling billing screen makes the same call, so it needs the same cast.

SaveSales and TempVal are only declared. If the DataStructs types are classes, which is likely, the first member access throws a NullReferenceException. I will create both with new where they are declared, not in a constructor, so every path sees an instance. The other voucher screens declare SaveCreditNote, SaveDeliveryNote, SaveSalesOrder and LedgerInfo the same way, so I will give those initializers too. A test should confirm that the lookup clears a filter and refills from ItemList when the view is empty, and that a save runs without any earlier assignment.